The ELVOLIO form classes, such as the corporate body name, still take their XML value path splitting from dalrenix.Extensions and its SplitPath type. That helper should come from the shared PELROTIX.TypeExtensions library, so every form resolves paths through one common implementation.

Right now each ELVOLIO form class, including CorporateBody, imports dalrenix.Extensions. Its path-setting method calls ArrayExtensions.SplitXmlValuePath and holds the result in a SplitPath. It then compares NextXmlElementName against its n_ constants: CorporateBodyFullName and two other names, with any other name throwing. The shared PELROTIX.TypeExtensions namespace offers the same ArrayExtensions.SplitXmlValuePath, but the result type there is XmlSplitPath. So in each file I swap the using directive and rename the local's declared type. The comparisons and the throw for unknown names stay as they are.

I keep using the short name ArrayExtensions and do not fully qualify it, because it resolves cleanly once only PELROTIX.TypeExtensions is imported. Other forms outside ELVOLIO that fully qualify Extensions.SplitPath need the full PELROTIX name as well. A test should confirm that each accepted element name still reaches its setter and that an unknown name still throws. This is probably worth checking wherever the split result carries a remaining path on to a nested object.